The preorder tree enumerator's path is unreliable. Asking whether the current path contains an item, or for that item's position in it, never finds items that are on the path. Moving up out of the current level also behaves differently depending on whether the current item has children. Path queries should answer in terms of the items themselves. Moving up should always continue at the parent's next sibling.

The enumerator's m_Path stores one enumerator per level, not the items. IndexOf compares each entry directly against the value, and Contains asks m_Path.Contains. So both compare an item against an enumerator and probably never match. I'll have IndexOf compare against ((IEnumerator)m_Path[i]).Current, keeping its backward scan and its conversion to a position counted from the current end. Contains then just delegates to IndexOf, so the two can't drift apart again. For MoveUp, the present code does one Pop and then MoveNext. My guess is that when the current item has children, the path already holds an extra level beyond the current item. A single Pop then only strips that level, and MoveNext stays among the current item's siblings or children. Calling PopToCurrent first should trim the path back to the current item before popping, so the result no longer depends on whether children exist.

The test builds r with children p and q, p with a and b, and a with a1. After four steps it checks IndexOf(p) is 2, and that Contains finds r but not b. Then it checks that MoveUp from a (which has a child) and from b (which has none) both land on q.